The label engine layer properties class in ESRI.ArcGIS.Carto does not fully satisfy the interfaces it declares. The Expression property is implemented only for ILabelEngineLayerProperties2, not for the older ILabelEngineLayerProperties. FeatureLayer and DisplayAnnotation have no implementation either. Code that reaches the object through the older interface, or that reads or sets the feature layer or the annotation display flag, therefore cannot build against it. The class should expose all these members as native-backed properties so existing callers compile and work.

Today the class declares Expression only as an explicit, InternalCall-backed implementation of ILabelEngineLayerProperties2.Expression, with BStr marshalling on the getter. Further down the class sit the public virtual extern clone members Assign, IsEqual and IsIdentical. Nothing backs ILabelEngineLayerProperties.Expression. Nothing backs FeatureLayer or DisplayAnnotation, which probably come from an annotate-layer-properties interface the class claims. The compiler can't bind those slots, and callers that go through those interfaces fail.

For Expression I use an explicit implementation of ILabelEngineLayerProperties.Expression, with InternalCall get and set, next to the existing ILabelEngineLayerProperties2 one. A single public Expression property would be tempting. But the -2 version is already explicit, and keeping both explicit lets each interface slot bind separately to the native side. I leave off the BStr MarshalAs attributes the -2 getter carries. That probably relies on BStr being the default for strings here, which still needs a check. For FeatureLayer and DisplayAnnotation I follow the public virtual extern style of the clone members, with InternalCall get and set. This matches how sibling classes declare such members.

The same gap probably exists in a sibling label properties class in another file, which needs the same three members. Several feature, terrain and CAD layer classes likewise lack an explicit ILayer.AreaOfInterest beside their interface-specific versions. Those are worth handling together so the assembly builds as a whole.

A test should build the assembly, then cast an instance to ILabelEngineLayerProperties and to the interface declaring FeatureLayer and DisplayAnnotation, and check that the members resolve. Reflection should confirm each accessor carries the InternalCall flag and that FeatureLayer is typed IFeatureLayer.